Reports built on a user-defined function work only when it returns a table. If the data source is a scalar function such as Twice(@value int) returning an int, the report cannot produce the function's value for the given arguments. Scalar functions should be usable as report sources, with their parameters passed through the same way as for table functions.

Today a report node with a function DataSpec probably builds its query on the assumption that the function returns a table, something like selecting from the function with the parameters set through SetFuncParams and SetFuncParam. A scalar function cannot be used in a FROM clause, so that query fails or returns nothing. The node already carries BaseTableXType from the metadata, so it can tell a table-valued function from a scalar one. I plan to branch on that xtype and, for scalars, select the function call as a single column instead of a second way of passing parameters. That keeps the existing parameter mapping from the "colids" extended property unchanged. I still need to check how the metadata reports the xtype for scalar functions and that their parameters appear in colids the same way.

The test widens the existing table-function case. It creates Twice, looks it up through fcSql.MetaData, sets @value to 21, and checks that the first cell of the first row of GenerateData(10) is 42. The test's name drops "Table" because it now covers both kinds of function.